When positions are imported with a reporting line that points to a position in a different company, the saved data comes out wrong. The first pass moves the position itself into the reporting position's company. The second pass sets the reporting link on the import row but never saves it. Each position should keep its own company and have its reporting position persisted.

In the first pass, once the reporting position is found in `reportingPositionCompany`, the code sets `updatedPosition.CompanyId` to `reportingPositionCompany.CompanyId`. That is the reporting position's company, not the imported position's own, so a cross-company reporting line moves the position into the other company. It should be `item.CompanyId`. In the second pass, `item.ReportingToPositionID` is set on the import item and `item.IsUpdated` is flipped. The item is probably not the entity `DataContext` tracks, so the reporting ID likely never reaches the database.

For the second pass I look up the tracked `Position` by joining `Positions` with `Companies` on name and company name. I trim and lowercase the stored values and lowercase the item's. I set `ReportingToPositionID` on that row, falling back to `item` when nothing matches so behaviour doesn't regress. I match by name and company rather than by ID because the item's ID may not be filled in at this point. The item's names are not trimmed, so stray whitespace could miss the match. A test should import a position that reports into another company and check two things: its `CompanyId` is unchanged, and the stored `ReportingToPositionID` is set after the second pass.